Switching the theme from a background thread, for example after settings load asynchronously at startup, fails because the application's resources can only be touched on the UI thread. Theme changes should work from any thread. The switch also has to compile against the renamed system-default theme option.

Today ChangeTheme goes straight to System.Windows.Application.Current.Resources. It takes the first merged dictionary and swaps the theme in it. That only works on the UI thread. Callers outside it probably include the new asynchronous startup path and communicator code, and a call from a worker thread throws. I could make every caller marshal its own call, but that is easy to forget. Instead I check Application.Current.Dispatcher.CheckAccess() at the top of ChangeTheme. When access is missing, I Invoke ChangeTheme again on the dispatcher and return. The re-entered call then passes the check and runs normally. I pick Invoke over BeginInvoke so the caller still sees the theme applied when the method returns. If no merged dictionary exists, the method still does nothing.

The enum member is being renamed from System to SystemDefault, so the IsDark switch has to follow. The other arms and the ExhaustiveMatch fallback stay as they are. A test should call ChangeTheme from a worker thread and confirm the resources change without an exception. It should also confirm that SystemDefault maps to IsSystemUsingDarkMode.